Loading the Anbar entity that carries the "Old" remaining-amount totals fails whenever a previous balance has no monetary remainder recorded. The value comes back empty, and the class cannot hold it. These records should load with the amounts left unset, and not crash or turn into zero.

The class in CL.EntityClasses.Anbar holds the earlier remaining totals as non-nullable types. SumMablagMandehOld and OldRowSumMablagMandeh are long, and SumMablagArzMandehOld and OldRowSumMablagArzMandeh are double. These values are probably filled from an aggregate or an outer lookup over earlier article rows. That source can return NULL when there is no prior row or no amount, and mapping NULL into a long or double throws. So I am making these four properties nullable: long? and double?. I am not coalescing to zero in the query, because "no previous balance" and "zero balance" are different states, and callers may need to tell them apart.

I am leaving the quantity, system amount and average-price fields non-nullable, because this task only covers the remaining-amount fields. Code that reads these four properties with arithmetic or assignments into non-nullable variables will now fail to compile or needs .GetValueOrDefault() or ?? 0. Every consumer still needs a look. A test should load a record whose old remaining amounts are NULL and check that it maps to null without throwing. It should also check that a real zero still comes through as zero.